The lobby features provider asks its caller for the lobby's view presenter only so it can hand that screen to the league panel controller. This ties the provider's interface, and every implementation of it, to the lobby's presenter type. It also makes the provider responsible for wiring a dependency that belongs to the lobby. The provider should only list the feature builders and take no arguments. The lobby itself should give the league panel the screen it lives in. Every feature should still be built in the lobby's view context and run as the lobby's child.

Today `createLobbyFeaturesControllersBuilders` takes a `HeatLobbyViewPresenter`. It returns four builders: two promotion builders (first and second button configs), the personal offers controller, and the `LeaguesInLobbyController`. The league builder is the only one that uses the argument. It gets a `@set` callback, `HeatLobbyFeaturesProvider_createLobbyFeaturesControllersBuilders_37__Fun`, which captures `lobbyView`. The lobby controller passes `_lobbyScreen` in, then calls `withContext(viewContext).build()` on each builder and adds the result as a child. The provider is the only reason the presenter appears in `ILobbyFeaturesProvider` at all.

I'll drop the parameter from both the interface and this provider. The league builder becomes a plain `createEx` call, like the personal offers one. The lobby then builds each feature with `create()` instead of `build()`. If the result is a `LeaguesInLobbyController`, it sets `lobbyView` to `_lobbyScreen`, then calls `initialize()` and `addController`. Doing it there keeps the order the `@set` callback gave: the screen is assigned before initialization runs, which probably matters if the league controller reads `lobbyView` when it starts. I'm choosing a type check at the one call site over something more general, such as an interface for screen-aware features, because only one feature needs the screen. I still need to confirm that `create()` followed by `initialize()` matches what `build()` did. I also need to confirm that `lobbyView` on `LeaguesInLobbyController` is publicly writable.

Other work: every other `ILobbyFeaturesProvider` implementation and test double must drop the parameter. The now-unused function class `HeatLobbyFeaturesProvider_createLobbyFeaturesControllersBuilders_37__Fun` can be deleted. The doc comments should say that the lobby hands the screen to the league panel. A test should check that the provider returns four builders without needing a presenter. It should also check that, after the lobby initializes, the league controller's `lobbyView` is `_lobbyScreen`, that the screen was set before `initialize`, and that every feature is added as a child.